On Krakatoa, starting a channel sets the 100 MHz reference action. The channel's action handling reads it as a source VCO tuning request instead, because the two action flags currently have the same bit value. As a result, the reference is never sent. The reference action and the source VCO tuning action each need to be recognised as themselves, and a test should guard against the two flags colliding again.

In the ActionBitField flag enum, SendTBSInitSrcVCOTunning is set to 576460752303423488, which is exactly the value of SendHundredMhzReference. Any field built from the reference action therefore reports AnyOn for the source VCO tuning flag. The channel's action dispatch checks the tuning bit first, so the reference action is treated as a tuning request. DSPSendTBSSrcVCOTunning is defined as SendTBSInitSrcVCOTunning plus SendStopSweep, so it inherits the same overlap in the other direction. The obvious fix would be a fresh bit, but all 64 bits of the enum are already used. Moving to a wider type would touch every consumer of the bit field, which is far too invasive for this bug.

Instead, I will alias SendTBSInitSrcVCOTunning to SendTBSDacNumberList, whose value is 17179869184. As far as I can tell, nothing sends or reads that flag, but I should re-check that before relying on it. I will also leave a doc comment explaining the sharing so nobody "fixes" it back. DSPSendTBSSrcVCOTunning follows automatically because it is derived from the flag, so only its trailing value comment needs updating to 17179869216. The test should check both directions. DSPSetHundredMHzReference must not be AnyOn for SendTBSInitSrcVCOTunning, and DSPSendTBSSrcVCOTunning must not be AnyOn for SendHundredMhzReference.